The catalog logic for importing books, removing them, and looking them up lives only inside the library window. Right now it can't be exercised without a running form. I want the catalog itself to handle several jobs. First, importing a batch of PDFs whose stored copies are already resolved, either into the library or onto a shelf. Second, dropping books everywhere they're recorded. Third, finding a book by its display title, ignoring case. Fourth, filling in a missing author from PDF metadata or from an "Author - Title" file name. That way the behaviour can be tested in isolation and reused.

Today BookCatalog is mostly data: LibraryBooks, Shelves, ManualBookOrder, HomeBooks, BookInformation, Authors, Titles, CustomCovers and StoredBooks, plus helpers like TitleOf and Catalog.SamePath. StoredPdf is a bare pair of fields with no constructor. The logic that decides what an import or a removal does to all these lists probably sits in the form, where tests can only reach it through reflection on a live window. I want that decision-making inside the catalog so plain unit tests can pin it down.

For Import I take the target shelf (null meaning the library), the requested files, and a map from each requested file to its stored copy. A file with no entry in the map was not resolved, so I skip it. If the file is already listed somewhere, in the library or on any shelf, it has been stored in place of its original. In that case I record a StoredPdf when the copy differs, call UpdatePath to repoint it, and don't count it as added. If the file isn't listed but StoredBooks already has it as a Source, it was imported before and maybe removed from view, so I skip it rather than duplicate it. Otherwise I record the stored pair when the copy is a different path. The copy then goes into LibraryBooks or, via Catalog.Add, onto the shelf; if Catalog.Add reports nothing added, I skip. New books get a BookDetails with Added set to today. The return value counts only genuinely new books. A convenience constructor on StoredPdf keeps these call sites short, and I keep the parameterless one so serialization still works.

RemoveBooks must erase a book from every list. I build a case-insensitive HashSet so a differently-cased path still matches. StoredBooks is filtered by Copy, not Source, because the catalog tracks books by their stored copy. FindByTitle searches the library and shelves with TitleOf and a case-insensitive comparison. Since TitleOf falls back to the file name, a book with a custom title is found only by that title and not by its file name.

The author hint belongs in the static Catalog class next to Add. It does nothing if an author is already set. It prefers PdfAuthor.Read, and only if that returns empty does it use the file name split once on " - ". It uses the left part only when the right part is non-empty after trimming, so a name like "Plain" or "X - " yields nothing. It returns whether it set an author, so the caller knows to save.

Tests should cover several cases. An import mixes a new file, an already-listed file, a previously stored source, and an unresolved one; it should return 1, replace the listed path in order, append the new copy with today's date, and record the stored pair. A second import onto a shelf should leave the library alone. Removal with an upper-cased path should empty every list except for the other library book. Title lookup should ignore case, including Cyrillic. The author hint should take metadata over the file name, use the file name when there's no metadata, and leave a plain name alone. The form's own import and delete paths still need a look so they call these methods.